Several admin pages under the appointment management area (scheduling, shift types, departments, customers, news) no longer compile. The type names `wx_userweixin` and `YY_YYXXB` are ambiguous because more than one imported namespace defines them. The pages should build again with no change in behavior: listing, tree binding, deleting schedule entries and sending news should work as before, using the public account returned by `GetWeiXinCode()`.

In this page, `TreeBind` and `RptBind` declare the result of `GetWeiXinCode()` as a bare `wx_userweixin`. The list and delete code creates a bare `YY_YYXXB`. The page base class returns `Model.wx_userweixin` from `GetWeiXinCode()`, and a `BLL.wx_userweixin` class exists beside it. These files probably import both `SelraDex.BLL` and `SelraDex.Model`, so the compiler cannot tell which `wx_userweixin` is meant. `YY_YYXXB` is probably defined in both namespaces as well. The same thing breaks the shift-type, department, customer and news pages. I will write the full names in each place: `SelraDex.Model.wx_userweixin` for the account and `SelraDex.BLL.YY_YYXXB` for the business object. Nearby code already does this with `BLL.YY_KSGL` and `SelraDex.BLL.YY_KSPBB`.

I could remove one of the `using` lines instead, but each page uses types from both namespaces, so that would cause more breakage than it fixes. A file-level alias would also work, but it hides what a name refers to. Full names keep each fix local and obvious. In the news page I will also drop an unused `Senparc.Weixin.MP.CommonAPIs` import that probably adds to the name clash. Other pages with the same bare names still need checking. The main test is a clean build. After that, I will confirm that the schedule list binds, filters by `keshi_id`, and that batch delete still counts successes and errors.